The mission screen's info count badge shows wrong results when it is refreshed. Without the request prefix, a new count is tacked onto the old text instead of replacing it. After the badge has once shown "99+" in yellow, smaller counts keep the wrong colour. Each refresh should show the current count in the badge's normal style.

The badge-update code in MissionManager only resets count_label.text when the label is Label_Request, setting it to "申請" before the count is appended. For any other label, the `+=` of InfoCount or "99+" piles onto whatever text is left from the last refresh. The colour has a similar problem. The comment says that over two digits the badge becomes a wider yellow one, so the "99+" branch probably recolours the label. The up-to-two-digits branch only sets the sprite size and never restores the colour, so a badge that once showed "99+" stays yellow.

For the text, I add an else that clears the label to string.Empty. For the colour, I store the label's colour in a nullable Color field the first time the badge is set up. The short-count branch then restores it. Reading the colour from the label itself means I don't hard-code a value that could drift from what is set on the label. A test should refresh the badge with a three-digit count and then a one-digit count. It should check that the text is just the new count, with "申請" for request labels, and that the colour is back to the original.